The file-name dialog quietly does nothing when it has no item, catches failures and shows its own message box, and on OK skips applying the path if it is unchanged, so re-confirming the same file never reloads it. OK should always apply the typed path, and failures should reach the code that opened the dialog, like the sibling dialogs.

Today OnLoad reads the item's path into m_strLoaded only when m_pFile is non-null. buttonOK_Click calls FileNameSet only if the text differs from m_strLoaded, because reopening the same path restarts the item. Any exception becomes a message box, and DialogResult is reset to None so the dialog stays open. The effect is that confirming the same path does nothing, and a missing item or a failed set is hidden inside the form. The command, live and playlist dialogs carry the same guards and are being simplified the same way, so this form should match them rather than keep its own rules.

I am dropping m_strLoaded, the null checks and the try/catch. OnLoad reads the path into a local, and OK always calls FileNameSet with an empty second argument, so confirming the current path restarts the item. Without the null checks, every caller must set m_pFile before showing the form, or OnLoad will throw, so I still need to check the call sites. Errors from FileNameSet now leave the click handler, and I should check how the OK button's DialogResult and the callers handle that. A test should confirm that OnLoad shows the item's path, that OK calls FileNameSet even when the path is unchanged, and that an exception from it is not swallowed.